The friend resort test never opens the left menu's old slot, so that path is never exercised for a new user. After a spin, going Home from the slot should show the result and reach the casino even though a new user has no avatar set (model 0) before the casino's first visit. That currently breaks when the result view tries to load an avatar model.

Today the test goes straight from the visitor check to BtnMenuLeft2, the video poker, and its Home, so BtnMenuLeft1 (OnlineSlot) is never touched. I want the test to open the slot, tap Spin, check that POST /ajax/slot/spin goes out, wait 8, and then tap Home and expect OnlineCasino. The result shown on the way home probably draws the user's avatar through CharaModelView. For a new user the chara id is 0, and building a CharaModelFileParser for it and loading a prefab makes no sense. The fix therefore belongs in CharaModelView itself, not in the test: when IsValidCharaId fails it clears m_parser and returns without loading. That guard covers every caller, which is better than special-casing the slot screen.

Going Home now lands in the casino for the first time, so its intro talk plays. The test has to tap TalkNext twice and switch back with Player.SwitchTo(ControllerName.Other). Then it waits, with the 1800 limit, until OtherResortController is current and the player is up, before checking the poker and its Home as before.